A shift put up for sale from the plan without an expiry date does not work from the staff side. Plan_new stores such an offer with Datoudlob 0, and the planner's list in Vagtervalg_new already treats 0 as "no deadline". The "Vagter til salg..." window opened from Nyheder, however, reads the 0 as a real date and treats the offer as expired. Staff should see an open-ended offer as open, be able to tick their interest, and the planner should then be able to put them on the shift. A regression test should cover this whole path.

In the Vagtsalg form, each offer row passes its Datoudlob straight to datetodato to get timdif, and the difference from today feeds timediff. Later, the raw Datoudlob string is compared with datotodate(Date.Now). When that comparison is true, the Dato cell turns LightGreen and gets the tooltip "Er udløbet: " followed by the formatted Datoudlob. Nothing in this code separates "no deadline" from "a deadline in the past".

The cause is the value 0. According to the test's own note, Plan_new's "Opret vagt 'til salg'" saves an offer with no deadline as Datoudlob 0. A string "0" is always less than or equal to today's date number, so the offer is always marked as expired. Converting 0 through datetodato also probably gives a meaningless date, or may even fail, so timediff cannot be trusted either. Vagtervalg_new already reads 0 as open-ended, which means the two screens disagree about the same row.

My fix is in Vagtsalg. I add a flag, Udlob, which is true only when Val of Datoudlob is greater than 0. When it is false, timdif is simply Date.Now, so timediff comes out as zero and datetodato never sees the 0. The expired check becomes an If/ElseIf: with no deadline, the row falls through without the green expired colouring, and real deadlines keep the old comparison. I could instead have stored a far-future date in Plan_new, but that would change saved data, and Vagtervalg_new already has a working meaning for 0. Matching the reader to the existing convention is the smaller change. Whatever the Else branch does for rows that have not expired still needs a look, to confirm an open offer is not held back there for some other reason.

Edge cases: an empty or non-numeric Datoudlob gives Val of 0, so it is now also treated as no deadline. I think that is better than crashing in datetodato. A real deadline of today still counts as expired, as before, because the "<=" comparison is unchanged for Udlob rows. I still need to check that other places in the form that read Datoudlob, if there are any, handle 0 the same way.

The test goes through the real entry points rather than calling the form's internals. It loads the department as Loginform does, sets BO's password with Encoder.Encodetext, logs in through Loginform.Login, and waits until Nyheder's ArbejdsplanerMenu has items. It then seeds four weeks of Ugeplan rows around a day three days ahead and inserts a Vagtersalgtilbyd row shaped like the one VikarHelper.SaveFreeFunction writes, with Datoudlob 0. It opens "Vagter til salg..." from the plan submenu and ticks the interest cell on the first VTSdgv row. Finally it closes the form and presses "Indsaet" in a fresh Vagtervalg_new.

The test should pin down three things. First, the row appears, with Type "Dagvagt ( 0 / 1 )" and Tekst "Ekstra". Second, ticking the row writes exactly one Vagtersalg row for that day with IndsatDato 0. Third, after the planner inserts, Ugeplan.r1 for that day holds the user's bracketed Id1, which the test maps to "[bo]" so the expected value stays stable.